The browser page's status-bar progress bar breaks when the embedded browser reports a progress past its maximum, or -1 once a load has ended. Assigning that value to the bar fails, so a normal page load can crash the UI. The bar should stay within range and go back to empty when a load finishes.

Today webBrowser1_ProgressChanged sets toolStripProgressBar1.Maximum from e.MaximumProgress and then assigns e.CurrentProgress to Value directly. The existing comment says Maximum is set first so that Value is checked against the new range. That check is the problem. A CurrentProgress above the maximum, or the -1 the browser sends when it is done, is outside the range, and the ProgressBar setter probably throws. I'll clamp CurrentProgress to between 0 and MaximumProgress before the cast. Then an overshoot shows as full and -1 shows as empty. Raising Maximum or catching the exception would be worse, because the bar would then hold a wrong range or keep a stale value.

In the navigator test I'll call the handler through TestMedia.Call on form.browserUI. First I pass (150, 100) and expect Value to be 100. Then I pass (-1, 100) and expect 0. That covers both edges: a load reported above the maximum, and the value sent after a load has ended.